The discovery responder answers every packet that mentions the service label, including multicast responses: its own looped-back announcements and those of other bridges. This can set off an endless exchange of responses on the network. Shutdown can also leave a freshly created socket open. Only queries should be answered, and no socket should survive disposal.

The receive loop sends a full multicast response whenever the packet's ASCII text contains "_elbera-c7k". Responses carry that label too, so a response gets answered, and that answer gets answered in turn. I want to keep the loose label match and not parse the DNS question. I only add a read of the response flag, the top bit of header byte 2. I index straight into the packet after the label check. The && short-circuits, and any packet holding the eleven-character label is long enough, so the index cannot run past the end. A test should show that a response carrying the label gets no reply, while a query still does.

The socket path has a race. The loop creates the socket, checks _stopping, and only afterwards publishes it through ReplaceSocket. If Dispose runs between the check and the publish, it finds no socket to close and the new one stays open. I publish first and then check _stopping. If it is set, I remove and close the published socket so neither side leaves it open. The other shutdown paths probably need the same look.